The host that builds our scenes in code starts only the game's own objects. The maker's SDK layer and analytics are never created, and neither are the objects that set up the GDPR provider. So nothing initializes the mediation, rewarded video, banners, analytics or notifications, and the popups that SDK code shows have nothing to display. We want the first scene to bring up the whole SDK stack once, with its configuration and popups, carry it through scene changes, and give the game scene its rate-app, challenges and custom-events handlers. Without this, none of the ad or analytics paths can be exercised.

Right now BuildGdpr just calls CreatePersistentObjects, and BuildGame creates the game's controllers and registries. None of the SDK components exist anywhere: AppDeclinationManager, the QuaneRioDomino initializer, rewarded video, banners, utils and analytics, and the GDPRProvider. Code that reaches for their Instance singletons will find nothing, and the startup path from the GDPR scene through the Loader to the Menu never starts mediation.

The persistent SDK objects belong in the same place as the other persistent ones. That is the first scene, marked DontDestroyOnLoad through Objects.CreatePersistent. I'll add a CreateSdkObjects step at the end of CreatePersistentObjects and create the GDPRProvider alongside it in BuildGdpr. One edge case matters. When consent is withdrawn, the GDPR scene loads again. Without a guard, every persistent object would be created a second time, and duplicate singletons would fight. So BuildGdpr returns early when GameData.Instance already exists, and the second load finds the existing objects. I'd rather key the guard on one object that CreatePersistentObjects already makes than add a new flag.

A scene file would normally supply the serialized state these components read, so each one gets it set before Awake. AppDeclinationManager gets its Android and IOS configs from JSON text assets under AppDeclination in Resources. The popups are QuaneRioDominoPopup children with an English title, body, OK label and an empty OnOk UnityEvent. I'll share one Popup helper across all of them. QuaneRioDominoUtils exposes its popup fields publicly, so they can be assigned directly. The rewarded video's PopupAlert is private, so the Objects helper needs a SetField that sets private serialized fields by reflection, the way a scene file would. It also needs a Text helper that builds a LocalizationString holding only English. Scene-specific handlers go into BuildGame as ordinary non-persistent objects: the rate-app handler with a DelayShowRateUs of 3 seconds, the challenges, and the custom-events handler. Their lifetimes then follow the game scene.

The Resources text assets for the declination configs also have to exist, and Objects gains the two helpers. The order of creation probably matters. The declination manager goes first so the initializer can read its configs, and analytics go after the ad layer. That order likely still needs a look against the initializer's Awake.

A test should load the first scene and check that it advances to Loader and then Menu. It should show that the initializer is not yet initialized when RemoteConfigSystem fires OnConfigReady but is by the time the Menu arrives. After that, the expected mediation is logged, rewarded video is enabled, the footer banner is visible and eventually shown, AppsFlyer init is called, and local notifications are set up. A second test should run the initializer twice with and without the Tomilho JSON. It should pin that exactly one mediation line is logged and that the medium-rect banner is available only with Tomilho.